The interop wrapper class for the shell combo box control only exposes its events and the Items() method. Its standard ActiveX properties can't be reached from managed code: colors, Enabled, Visible, Font, hWnd, indent size, the linked ShList and ShTree, the selected index, item and folder, drop-down line settings, and the virtual-folder and non-folder options. Anyone hosting the control has to fall back on late binding or can't configure it at all. I'd like these properties exposed on the wrapper class, with the same names and types as the control's dispatch interface, so callers can read and set them directly.

The combo wrapper class today declares only `extern` event members such as OnSelEndOk, OnSelEndCancel and OnBeforeAddItem, on top of whatever it inherits. The interface it implements exposes Items() as a method and nothing else I can rely on for the control's properties. The underlying COM control does have properties: BackColor, ForeColor, Font, hWnd and the others in the task. They have dispatch IDs, some standard (-501, -513, -512, -515, 0) and some control-specific, running from 1 up to 17 but skipping 4 to 7. Because managed code has no typed declarations for any of them, they are unreachable.

I'm adding the property declarations to the interface, each with its DispIdAttribute. I'm also adding matching `public virtual extern` properties, with the same DispIds, to the wrapper class next to the events. The class must carry them because it implements the interface, and because callers usually work through the class. The form follows the other wrappers that are gaining properties at the same time: the folder-browse dialog and the ShList class. Each property goes on one line with the attribute inline.

The types need care. Colors are `uint` (OLE_COLOR) and Font is `stdole.StdFont`. hWnd is a get-only `int`, IndentSize is a `float`, and ShList and ShTree use the concrete DorraFenShList and DorraFenShTree types. SelectedItem is get-only and returns IPTxShComboItem, while SelectedFolder is read/write and uses IPTxShFolder. The odd `_IUnk` (DispId 12) and `_ObjectDefault` (DispId 0) are both exposed as get-only `object`. What these two are for is unclear, so I'll keep them opaque. The DispIds have to match the control's type library exactly, or calls will reach the wrong member. That needs a check against the typelib rather than being taken on trust.

A test should host the control, set and read back Enabled, SelectedIndex, DropDownLines and IndentSize, and confirm hWnd is non-zero once the control is created.